Leave days are not reliably marked as "L" in the attendance output. When a leave's StartDate is checked against a calendar day (iDay, iMonth, iYear), the date string is parsed by culture-dependent conversion. On a server whose culture reads dates month-first, a day-first value such as 05-03-2024 is read as 3 May, and 13-03-2024 fails to parse outright. Leaves then land on the wrong day or go missing. The StartDate values are day-first, dashed strings. They should be read that way no matter what culture the machine runs under.

In this file, two loops check whether a leave row falls on the current attendance day. Each compares the Day, Month and Year of drr["StartDate"] with dr["iDay"], dr["iMonth"] and dr["iYear"]. Each part goes through Convert.ToDateTime on the string, which uses the current thread culture. The leave dates come in day-first with dashes, so under a month-first culture the day and month are swapped. Any value whose day is above 12 throws. The surrounding try probably swallows that, and the leave is silently skipped. The problem is the parse, not the comparison.

I'll parse with DateTime.ParseExact, the "dd-MM-yyyy" format and InvariantCulture. That ties the parse to the data's real format rather than to server settings. Setting the thread culture globally would also work, but it has wider side effects. TryParseExact would avoid exceptions, but the existing try already handles a failed parse, so I keep the structure as it is. Each nested condition parses the string again. Hoisting the parse into one local would be cleaner, but I'll keep the edit mechanical, changing only the parse call in both the Day/Month/Year chains. The trade-off is strictness: any StartDate that isn't exactly dd-MM-yyyy, such as one with a time part, slashes or a single-digit day, will now fail and be skipped. I should check how the query formats StartDate to confirm it always matches.

The same pattern exists in at least two other attendance files, built on dr2 and drLeave. They need the same fix, or the reports will disagree with each other. A test should run under a month-first culture such as en-US. It should check that a leave on 13-03-2024 marks day 13, month 3 as "L", and that 05-03-2024 marks 5 March and not 3 May.